The chart rendering code no longer builds against the shared options enums. The fill-type, alignment, line-cap, line-join and path-command enums now use PascalCase member names such as Evenodd, Nonzero, Left, Center, Right, Butt, Miter, MoveTo and Arc. Call sites across the chart layer still use the old spellings, for example PathFillType.EvenOdd or HAlign.left. The donut segment drawing and the rotated and horizontal multi-line text layout in this file are among them. Every reference needs to use the current member names so the project compiles again, and drawing must behave exactly as before.

Today the donut segment path is built with _buildDonutSegment and drawn with PathFillType.EvenOdd. This happens both in the branch that temporarily sets the fill to _CssColor._none() and in the normal branch. The text layout loops compare alignment against HAlign.left, HAlign.center and HAlign.right to place each line. The vertical loop works leftward from currentX, and the horizontal loop works downward from currentY. These spellings no longer match the enum definitions, which now spell the members Evenodd, Left, Center and Right. So the file fails to compile, not to render. The fix is a pure rename of references. The offsets, the drawString arguments and the restore of lastFill all stay as they are.

I could add aliases to the enums to keep the old names working. But sibling files already use the new casing: the sankey flow path uses Evenodd, the balloon label uses HAlign.Right, VAlign.Bottom and LineCap.Butt, and the splitter uses HAlign.Left. Two spellings for one value would invite drift, so I update the callers instead. The care point is exact casing. It is Evenodd, not EvenOdd, and Nonzero, not NonZero. A near-miss just trades one compile error for another. In a related file, PathFillType.eofill and PathCommandType.arcTo and closePath keep their lowercase names. So I should probably not assume every member was renamed, and each one needs checking against the enum declaration.

Other files have the same issue. These include the sankey renderer, the balloon label, the bubble path, the horizontal splitter, a near-duplicate of this text layout, and the donut shape offset matrix. All of them need the same treatment, and anything else still using old names needs a look. A test should render a donut segment and confirm the even-odd fill type reaches drawPath. It should also lay out multi-line text with each HAlign value in both orientations, to confirm that line positions are unchanged.